The benchmark and stress-test programs are built by two separate factory methods that are almost line-for-line copies of each other. Both create a window holding a ThreedMarkApp with a run button, progress image and result label. They differ only in the window id, the app and button names, and whether stress-test mode is on. Any change to how one is assembled has to be made twice, and the two can quietly drift apart. Building them from a single shared construction path would prevent that, and each window must still come out exactly as it does today.

Today the Benchmark and StressTest methods each call Window with their id, add a ThreedMarkApp under that window, create a run button, wire it with BenchButton.Add to "ThreedMarkApp"/"OnRun", then add a "Progress" image and a "Result" label. The differences come down to four values. The window id is "BENCHMARK" or "STRESS_TEST". The app object name is "ThreedMarkApp" or "StressTestApp". The button name is "RunBenchmark" or "RunStressTest". StressTest sets m_stressTest to true, and Benchmark never touches it, so it keeps its default. The duplication is the whole problem: the shared tail is repeated word for word.

I'll fold both into one Benchmark method that takes the id, app name, run-button name and stress flag. Each registration call in the resource setup will pass its own values, "BENCHMARK"/"ThreedMarkApp"/"RunBenchmark"/false and "STRESS_TEST"/"StressTestApp"/"RunStressTest"/true. I considered keeping StressTest as a thin wrapper that calls Benchmark and then sets m_stressTest. I prefer a single parameterised builder because all the variation then sits at the registration site next to the resource path. The one behavioural subtlety is that the benchmark now sets m_stressTest = false explicitly instead of leaving it at its default. That should be the same value, but I still need to check the field's declaration to be sure nothing relies on it being initialised to true. The onClick target stays "ThreedMarkApp"/"OnRun" for both, as it is now. That looks like a component type and method name rather than the object name, so it must not be replaced with the app parameter. I'll add a short comment saying this one builder covers both programs.

No other callers of Benchmark() or StressTest() should exist beyond these registrations, but I'll search to confirm. A test should build both resources and check the hierarchy names, the m_stressTest flag on each app, and that the button, progress and result references are set.